Building a classifier over parameter definitions can break when the classifier's fields are loaded. The field converter looks up each system parameter by id. The SQL layer first runs that converter on a placeholder row whose ids are 1, and an id that names no system parameter makes the lookup fail. A classifier should load whatever ids it meets. Classifiers, and the filter and search entry points, also have no tests that use real objects and parameter values. Behaviour there can regress without anyone noticing. Both paths need end-to-end coverage.

Today, when the kernel maps a classifier field that refers to a system parameter, it builds the CLibClassifier.CLibParamDef by reading SystemParameters.Instance[cp.idParamDef] three times, once each for DataType, Name and Caption. The SQL layer calls the converter once with a placeholder row, where the ids are 1, to learn its columns. Id 1 need not name any system parameter, so that first call can fail before any real row is read. The real rows are fine. The probe is what breaks.

I want a small local helper, sysp, in place of the direct lookup. It searches SystemParameters.Instance.Params for a matching Id and returns an empty SysParamDef when nothing matches. I could instead special-case id 1 or try to make the SQL layer skip its probe. The first would be fragile, and the second would touch shared code that other converters probably rely on. A lookup that tolerates a missing id is local and covers the probe as well as any stray id. The cost is that a bad id in real data now gives an empty definition instead of failing loudly. I accept that here, and I say so in a comment at the helper. The database branch, which builds the definition from a real ParamDefs row, stays as it is.

Most of the work is tests. The test class shares one library through TestLibrary.Shared, so errors left in Library.Errors by one test could leak into the next and confuse assertions that probably check it through Ok. A constructor that clears Library.Errors gives each test a clean start, since xunit builds a new class instance per test.

The classifier test should pin down the folder structure, not just that creation works. It creates a catalog that picks objects by a unique name prefix and a classifier on two parameters, one string and one integer, and checks that MaxLevel is 2. It then checks the levels under the classifier. The top level lists "V:a1", "V:a2" and "N:<Не определено>" in that order. The next level under a1 lists "V:1" and "V:2". The leaf for a1 and 2 holds only x2. The object with no values lands under the N: node. The test also checks that GetClassifierParameters returns two entries and that the two value indexes exist in pg_indexes. Calling UpdateClassifier with one field must drop MaxLevel to 1 and put both a1 objects on that level. CanDeleteFolder on the catalog must be false while the classifier sits under it, and then both deletions must succeed.

The second test covers search and filtering over a small set of objects: two top-level objects and a child. It exercises the FindObjects query syntax with a name pattern and a bracketed parameter condition, FindObjectsSimple over parameter text, over a numeric value, and case-insensitively over names without a base filter. It also covers CreateFilter with a LIKE on a parameter combined with a base filter, CreateFilterParameters with "in", and the -4 date field against today and against PRED_DATE_LAST_DAY. For status and category, I set idSysStatus to 3 directly and filter on -2 by the category caption and -5 by "В работе", expecting only that object. I expect the same object from GetExpertiseObjects.

Two cheap checks finish it. QueryObjects must format idObject and the name once the UID prefix and category id are stripped. GetObjectsCount must match a raw count over Objects. Every name carries a random suffix, so the runs stay separate from other data in the shared database.